When a data set panel's additional configuration is applied, the parameter values are pasted straight into the command text. A value containing an apostrophe or other special characters therefore breaks the query or changes its meaning. In addition, replacing a parameter name such as @Param1 also rewrites the start of @Param10, and a range parameter reads only its second value. Parameter values should reach the database as bound query values rather than as command text. Each parameter name should be replaced only where it stands as a whole name, and a range should use its last value.

This method walks the Parameters of additionalConfigurationCmd against paramXML and builds a mask for each one. A multiple parameter repeats paramM4 or paramM3 for each value. A range joins values[0] and values[1] into paramMask around the offsets. A unique parameter drops paramVal in place of "@". Each value is inserted as raw text. Expr.Replace(paramNameOld, paramMask2) then swaps the mask in everywhere the name appears, including inside longer names that share the prefix. The finished text goes into the Expression attribute. Nothing separates data from command text, so quoting depends entirely on the values the user enters.

The panel will own a CommandValues list, and DataSetPanel.CommandValue will store a value and return a marker "{n}". I will route every point that currently inserts pvl or paramVal through that helper, so the expression carries only markers. The adapter will turn each marker, together with its surrounding quotes, into @pN or ?. It then binds the stored values. That keeps the existing masks like "C = '@'" working unchanged. Stripping "{" and "}" from each value no longer matters, since the values no longer reach the command text directly.

For the name substitution I will use a Regex with the escaped name and a (?!\w) lookahead, so @Param1 no longer matches inside @Param10. I will use a MatchEvaluator so that "$" in the mask is not read as a substitution pattern. For the range I will take values[values.Length - 1], because the upper bound is the last entry. Whether a single-value range can reach this point depends on the check before it, which still needs a look. One open question is whether CommandValues is cleared between builds. If it is not, marker indexes keep growing while the list grows, and I should check that. Tests should cover a value containing an apostrophe, a multiple value such as "A,B" producing "{0}" and "{1}", and prefix-sharing parameter names.